The summary comment on WindowClassMap says any field whose type is one of the program's windows gets a blank child. That reads wider than the behaviour I expect: a window child should come only from a window's own field of a window type. The comment should say exactly that, so readers don't expect children that never get built.

The doc comment on WindowClassMap explains how fields are filled. Its wording, "a field of one of the program's own parts or windows gets a blank child", groups windows with parts. That suggests any holder with a window-typed field gets a child window, including a plain part or a [Serializable] settings holder. I believe the filling logic in this class only builds a child window when the field's owner is itself a window. I still need to check that against the code before I rely on it. Parts keep getting a child from any holder.

No code changes, only the comment. The new wording splits the case into "one of the program's own parts" and "a window's field of a window". The rest stays as it is: back-references are linked, a class met above is linked so the recursion ends, and child windows stay inactive. A test should pin this down. A window-typed field on a non-window part gets no blank child. The same field on a window does.